Identifier names across the boot protocol and file-transfer code are misspelled, which makes the code hard to search and read. Examples are `bool_file_trans_reslt_e` with `RESULT_TIMOUT`, `is_transering`, `IFileTramsmit`, `prorject_code`, `byCmmand`/`cmmand`, `mode_unkonw`, `DisposeFiX` and `upgrade_test_projce_code`. Anyone grepping for "timeout", "transmit", "project" or "unknown" misses these. I'd like them spelled correctly and consistently, with the same naming used for the same thing in every command routine. Upgrade behaviour, transfer results, timing and log text must stay exactly as they are.

The x1500 boot command class runs a file transfer through an `IFileTramsmit` engine. The `BinarySend` and `XModem` engines implement it. The class tracks progress in `boot_file_trans_data`: a running flag, `is_transering`, and a result of type `bool_file_trans_reslt_e`. The transfer routine presets the result to `RESULT_ERR` and sets the flag before `Start()`, then polls while the flag is set. The end, timeout and abort handlers clear the flag and write a result. The timeout and abort handlers both write `RESULT_TIMOUT`. The version command fills `boot_version_data.prorject_code`, and the upgrade path tests whether the package's project code contains that value.

Nothing is broken functionally. The problem is naming. The enum prefix says "bool" when it means "boot", and "reslt", "TIMOUT", "transering", "Tramsmit", "prorject", "Cmmand", "unkonw", "projce" and the odd capital in `DisposeFiX` are plain typos. The command routines also name the same two locals differently. Some use `strCmd` with `byCmmand`, while reboot and version use `_cmmand` with `cmmand`. I want one spelling per concept and one local naming pattern, `strCmd` and `byCommand`, in every routine.

I'll do straight renames only. I won't touch enum member order, values, handler logic, sleeps or log strings. `RESULT_OK` is pinned to 0 and the other members keep their order, so numeric values stay the same. The timeout and abort handlers keep writing the same member as before, now spelled `RESULT_TIMEOUT`. The doc comments that name these identifiers, such as the enum summary and the `boot_version_data` summary, get the new spellings too, so the text matches the code. I'm not adding aliases or obsolete shims for the old names. These types are internal to the tool, and keeping the misspelled names alive would defeat the cleanup.

The renames reach beyond this file. `IFileTramsmit` is declared in the FileTransmit namespace and implemented by `BinarySend` and `XModem`, so all three change together. `prorject_code` lives in `boot_version_data` and is read in the upgrade thread's project-code check and its log line. `boot_cmd_do_transfer_file`'s return type is used in the other boot command file, in the fwload path. `mode_unkonw` belongs to `device_mode_t`, and `DisposeFiX` to `Helpers.SerialFixStream`, so their declarations have to change as well. `upgrade_test_projce_code` is an override, so the base class declaration and any other overrides probably need the same rename. I still need to check which other upgrade classes override it, and whether anything else refers to these names by string.

On edge cases: the compiler catches every missed reference except ones that go through reflection, serialization of enum names, or string lookups. I'll search the whole project for each old spelling, including partial forms like "Tramsmit" and "unkonw", to be sure nothing is left. The log messages only print literal text and field values, never identifier names, so log output is unchanged.

For verification, the main check is a clean build with no remaining matches for any old spelling. A behavioural test should still pin down the transfer results. A normal end event while the flag is set gives `RESULT_OK`. A timeout, and also an abort event, give `RESULT_TIMEOUT`. An end event that arrives after the flag has been cleared does not overwrite the result. Setting `b_cancel` gives `RESULT_ABORT`. The version command should fill `project_code` with the same value as before, or an empty string when none is reported, and the project-code check should accept and reject the same inputs as today.